When a user answers No to the prompt about changing the tow comb count, the tow comb panel count box should revert to the count already in the grid. Today the revert writes to the wrong control, so the panel count field can keep the rejected value.

In the MsgBoxResult.No branch, the handler takes the count from AppGlobals.ViewModel.TowCombsList(TowCombSelectedID). It uses that count as is when the event came from a TextBox, and adds one when it came from a NumericUpDown. It then writes the value back to the input and exits. The target is TxtTowComb. The control the user edits for the number of tow comb panels is probably TxtTowCombPanels, so the reverted number goes to the wrong place. The plan is to point both assignments at TxtTowCombPanels. I keep the TextBox/NumericUpDown split and the +1 as they are, because this fix is only about the target control.

The other files touch slope height, binding names and slope angle recalculation, and none of that depends on this branch. A test should answer No and check that the panel count control shows the grid count, plus one when the event came from the spinner. Whether TxtTowComb still has other uses elsewhere needs a look.